Calls to GetDeviceActionScenario that mean "fetch every scenario" pass a bare -1. A reader cannot tell that meaning from the call. These sentinel arguments should be replaced with a clearly named value so that the intent is explicit and stays consistent across the background service.

In this file, GetDeviceActionScenario(-1) is called in two places. One loads every ScheduledTask from the database before merging it with the scenarios already held in memory. The other reloads all rows after inserts, filtered through DeviceActionScenarioDataUtil.JudgeScheduleTask. Another file in the service makes the same -1 call, and its comment has to explain that -1 is also the value used with NotifyUpdateConfig. That suggests the magic number is easy to confuse with other uses. I'll point all of these calls at a named constant, DeviceActionScenarioAllGet, on DeviceActionScenarioManager, because the manager owns the meaning of the argument.

The constant must equal -1 exactly, so behaviour stays the same. I still need to check how the manager interprets the argument, and whether other callers or the NotifyUpdateConfig path should share this constant or get one of their own. That stale comment in the other file probably wants rewording too. A test should confirm that passing the constant still returns every scenario, just as -1 did.